The model CRUD files all reach the database through the shared Utils helper, but each file calls it by different names. One file uses Select, Insert and Update, another ReadAsync, UpdateAsync and DeleteAsync, another ReadSP_SD_GetDataRowAsyc and InsertRowAsync. Query methods are named inconsistently too: Search, GetItems, All. This file should follow the project-wide convention. Reads, upserts and updates go through the same consolidated helper entry points the other models now use. The paged search is exposed as an overload named after the entity, like its sibling query methods. Behaviour and results must not change.

Right now this file has three query overloads named WsElvedorAccountStmtTrans: parameterless, paged with optional arguments, and by EntryID. It also has a Filter, a FilterBy and a Search. Every one of them builds a SQL string and hands it to Utils.Select, then maps the SqlDataReader through DTO.WsElvedorAccountStmtTrans. The WsElvedorGetAccountInElvedor section builds field, value, update and condition strings. Its insert goes through Utils.Insert with five arguments and its update through Utils.Update with three. Nothing is broken functionally. The problem is that the same operation has a different helper name in nearly every model file, and the other files are being moved onto one set of entry points.

Those entry points are Utils.V for reads, Utils.I for the insert-or-update call, Utils.K for updates and Utils.M for deletes. The single letters are unclear to me as names, but they are what the rest of the codebase is standardising on. This file has to match, or it diverges again. I map Select to V, Insert to I and Update to K. The argument lists stay exactly as they are: one SQL string for V, table plus four strings for I, table plus two strings for K. The project should confirm that V, I and K take those shapes and return a SqlDataReader, as the old helpers did.

The second part is the method name. Search returns the same list type as the other query methods, so it becomes a fourth WsElvedorAccountStmtTrans overload taking conditionString, page, searchRow and SearchKey. I checked the overload set. The existing paged overload has three optional parameters, so a four-argument call can only bind to the new one, and a zero-argument call still resolves to the parameterless overload. Inside these methods the method name shadows the type name. That is why every reference to ALL is written as ErpWeb.Services.Models.WsElvedorAccountStmtTrans.ALL, and I keep that fully qualified form.

I considered keeping the old helpers and adding the short names beside them as aliases. That would leave two ways to do everything, which is the inconsistency this work is meant to remove. I also considered renaming only the helpers and leaving Search alone. But the sibling files are renaming All and GetItems to entity-named overloads as well, so I treat both parts as one convention.

Other code has to follow. Any caller of CRUD.Search for this entity, probably in a controller or page, must switch to the new overload name. I still need to search for those callers. The Delete method for WsElvedorGetAccountInElvedor also probably calls the old delete helper, and it should move to Utils.M if it does. I need to look at its body. The string-built WHERE clauses in Filter and FilterBy keep their current construction here; the query text and results should not change.

A test should show that each renamed call returns the same rows as before. That covers the default page, a given page and row count, a single EntryID, and FilterBy with a column and value. It should check that the four-argument search overload appends SearchKey after the ALL query just as Search did. It should also check that insert and update on WsElvedorGetAccountInElvedor still return the affected row through the DTO, and that the update path still returns null when no fields changed. Finally, the project should compile with no remaining references to Search or the old helper names.